The cancellation token sources in the hub timer client are named `linkedWelvanix`, and other classes use `welvanix` or `_welvanix`. The name says nothing about what the token source does, so readers have to trace each use to understand cancellation. Rename these variables and fields to names that describe their role. Behaviour must not change.

In the two connect/disconnect methods of `HubTimerClient`, a local `linkedWelvanix` is built with `CancellationTokenSource.CreateLinkedTokenSource` from `_cancellationTokenSource.Token` and the caller's `token`. Its token is passed to `ConnectWithRetryAsync` in one method and to `_connection.StopAsync` in the other. The comment above it already says it is a linked source that fires when either side cancels, so `linkedTokenSource` fits. I keep the `using var` declarations, the call order and the `TaskCanceledException` handling as they are, because this is a pure rename.

The same unclear name appears in other places and should change with this one. In the app startup wait it is a timeout source, so `timeoutTokenSource`. In the hardware helper it drives the ADC stream read loops, so `_streamLoopTokenSource`. In `KeySequenceGesture` it drives the gesture timeout, so `_timeoutTokenSource`. Each name describes the purpose, not the type alone, because several classes may hold more than one source. No test should change behaviour. A build, plus the existing connect/disconnect and gesture tests passing unchanged, is enough to confirm nothing was missed.